When lock acquisition in the config tool comes back with any status other than Success or Failure, the busy overlay stays up and the user sees no message, so the tool looks hung. Any unexpected status should clear the overlay and report the failure, the same way Failure does.

AcquireCompleteCallback switches on the response's CommandStatus. The Success case does its own handling. The Failure case calls busy.StopBlocking() and shows "Failed to acquire locks!" in a message box. Any other status matches no case, so the overlay never drops. The doc comment even admits this: unhandled statuses leave the busy overlay up. That is the bug. A timeout or some other status can leave the user stuck behind a blocking overlay with no explanation.

The simplest fix is to add a default label that falls through into the Failure case. Every status except Success then stops blocking and shows the same error. I'm choosing this over a separate case per status because I don't know every value the enum can take, and a default also covers statuses added later. The pane stays read-only either way. I'll update the summary comment to describe the new behaviour.

A test should send a status other than Success or Failure and check two things: the overlay is released, and the error message box is shown.